Closing all screens in the ConsultationCourrier tests can crash under Mono. Form2 comes back from minimized and lays out its list at a very narrow width, so a column width goes negative. Today the tests hide this by suppressing the resize around fermerTout. Form2 should handle narrow widths itself, so the tests need no workaround.

Form2's resize routine splits the spare client width across the ListViewVirtualMode columns. It adds fixecol to each of columns 0, 1, 2 and 3 in the g_SEGUR branch, or to columns 0, 1 and 3 in the other branch, and then corrects column 1 or column 0. When the window is tiny, as it is while restoring from minimized, fixecol is negative and a width can fall below zero. Mono treats a negative width as an instruction to size the column to its items, which a virtual list cannot enumerate. The tests work around this by setting enresize to True around fermerTout(True). That works only because the routine exits when enresize is set and the form is not visible. Real users hit the same path without that guard.

I clamp each computed width with Math.Max(0, …), including the column-1 correction, and add a comment explaining why. The clamped sum may then no longer match the client width, but that is harmless at these sizes. With that in place, both tests can drop the enresize toggling and the comment about it. They still pin the behaviour down: fermerTout must complete without the guard.